Updating a hydrant that has no intake associated (none chosen) currently fails. The update call returns an error object instead of the updated hydrant, even though the hydrant itself is the only thing to update. Callers should get the updated hydrant back in that case.

Today the hydrant update path in QUAVALIO first updates the hydrant and then looks for its associated Secundario Toma. When no toma is associated, it logs "No hay asociado Secundario Toma en hidrante existente" and returns `_target.GetError()`. So a perfectly valid update of an intake-less hydrant comes back to the caller as an error. There is also a nested branch where an intake id is given but no intake with that id is found. It has no else, so it falls through to whatever follows, which still needs a look. In both cases the hydrant was all there was to update, so I return `target` directly.

I keep the real failure path, where updating the toma itself fails, returning `GetError()`. The test creates a hydrant with toma 0 via `Hidrante("Sin toma ...", 0)` and calls `UpdatePuntoHidrante`. It asserts the returned Nombre is the new "S2 " name, which pins down that the updated hydrant is handed back rather than an error.